The HTML-table builder and the two mail-sending helpers copy their parameters into extra local variables that do nothing except repeat the parameter under another name. The same habit shows up in the punch-recording page, where the connection string is copied before use. This makes the code harder to read. Tidy it up so the parameters are used directly, with no change in behaviour.

ConvertDataTableToHTMLTable takes a parameter named dt1 and immediately does `DataTable dt = dt1;`, and everything after that uses dt. Both mail methods do `string to = toadd;` and pass only `to` into mm.To.Add. These locals are never reassigned. They are straight aliases, so removing them cannot change the output. In the builder I rename the parameter itself to dt. That is simpler than renaming every use to dt1, and the loop bodies stay as they are. A caller that passes the argument by name as dt1 would break, so named-argument call sites probably still need a check. In the mail methods I pass toadd straight into mm.To.Add. A malformed address still throws there and ends in the outer catch, as before. In the other file I apply the same treatment to conn1 and connection.

Nothing needs adding, and the header, rows and addresses produced stay the same. A test should pin that ConvertDataTableToHTMLTable still returns the header row for a table with no rows and one row per data row otherwise. It should also check that a comma-separated toadd still lands in To, with the fixed CC address on the second method.